When the launcher updates from the server, the final start step fails because there is no AlneRia program for it to run, and the test accepts that by expecting a failure at step six and a non-success result code. Now that the AlneRia manager application is part of the project, an update from the server should end with AlneRia actually running. It should be started with two empty arguments, every step should report success, and the recorded result code and the exit code should both show success.

Right now the update test in LauncherTests expects Step6 to report Literals.Failure, the recorded "result_code" to differ from KidminLauncherExitCode.Success, and the exit code to match that recorded value. That was all the test could check while no AlneRia executable existed. The new MainForm takes a user id and a password, so the launcher probably has to pass two arguments, and when nothing is known yet they should be empty strings rather than missing.

For the launcher to find the program, the test needs to point the tool's registry InstallPath at AppDomain.CurrentDomain.BaseDirectory, where the built AlneRia should sit, and flush the key before the second run. After that, every step from Step1 to Step7 should report Literals.Success, the result code should be Success and the exit code 0. The file copy check on tool.txt still applies.

A passing test leaves a real process running, so the test has to end it itself. I plan a helper that walks /proc, reads each cmdline, finds the entry that contains Programs.ExecutableName, kills that process and returns its command line. If no process matches, it returns null. Arguments in cmdline are separated by "\0", so the line should end with the executable name followed by "\0\0\0". That pins down exactly two empty arguments, not just that the program started. The first launcher run, which skips Step3, may also leave an instance behind, so I call the helper after it as well. That keeps the later check from finding a stale process. Reading /proc ties the test to Linux, which seems acceptable for this suite, but it still needs a look.